Several Click handlers and the controls they belong to use misspelled names. Examples are the brn prefix in place of btn on some buttons, "Offet", "Portect", "Refrash" and "PerChg". Searching for btnSet_* or btnRead_* misses these handlers, and the wrong names make maintenance harder. The names should be spelled consistently across the forms.

In this file the handlers brnSet_SysSOC_Click, brnSet_Day_Click and brnSet_Hour_Click carry the brn prefix, while their neighbours are all btnSet_/btnRead_. The designer also creates the buttons with brn names, and elsewhere there are btnRead_AllVoltOffet and TotalOverVoltPortect. An existing comment already warns that the handler name is referenced by the designer wiring, so renaming it on one side only breaks the build or leaves a click unwired. The fix is a plain rename to btnSet_SysSOC_Click, btnSet_Day_Click and btnSet_Hour_Click, with the designer fields, Name strings and event subscriptions renamed together. I'm not keeping old aliases or adding wrapper methods, because that would keep the wrong spellings in the codebase.

The handler bodies don't change. The register addresses and validation lambdas stay exactly as they are. After renaming I still need to check that every += subscription in the designer points at the new method names, and that nothing looks up controls by their Name string, which a rename would silently break. A quick test is to build the project, then click each renamed button and confirm it still reads or writes the same register.